The test helper that builds an IL rung for validation tests returns a rung that is not explicitly in IL view, so tests that read its instruction list or validate it as IL may not be checking the IL text. Rungs from this helper should reliably be shown in IL. That lets validation tests assert exact error messages and debug-panel entries rather than just "some error".

NewIlRung opens a project, adds an IL MAST POU with AddNewIlLadderMastPou(LanguageType.Il, -1), takes the first rung of the IlLadderController and calls UpdateInstructions. It never sets the rung's view. A fresh rung probably keeps IsLadderSelected true, which would make ValidateIlProgram and anything reading InstructionLines treat it as ladder. That may be why the existing instruction-list test only asserts NotEmpty. I want to assert the exact messages, "Invalid first instruction." and "The last instruction must be a storage instruction.", so the rung must be in IL first.

My fix is to set rung.Entity.IsLadderSelected = false before UpdateInstructions, so the instructions go into an IL rung. I'll update the doc comment to say the rung is shown in IL. Tests should cover three cases. An invalid rung ("ST %Q0.0", "LD %I0.0") should put an error entry for that rung into ProgramDebugController messages and set GlobalLevel to Error. A valid LD/ST rung should leave no message.